When several positions with different tax rates are selected and opened for editing together, confirming the multi-edit dialog should leave each position with its own tax rate. Right now a mixed selection may get one shared rate forced onto every position, which silently changes prices.

The only change is a test in this UI test class. It checks how the multi-position edit behaves when the selected positions disagree on tax. The setup adds a second tax entry (id 1, 10%) to `Dc.Config.Taxes` and gives Beton TaxId 0 and Putz TaxId 1. It selects both in the grid and clicks `buttonEdit`. Then it asserts that each position still has its original TaxId. Since `PerformClick` is expected to finish, the dialog probably confirms itself or runs on a test hook the other tests in this class already use; I still need to check that against the fixture. If the dialog modal-blocks, the test will hang rather than fail.

The case this pins down: when the values differ, the tax field shows an indeterminate value, and accepting the dialog unchanged must not write the first position's rate, or a default, to all of them. If the test fails, the fix belongs in the multi-edit apply logic, probably in how an untouched mixed-value combobox is treated. Whether an explicit change should still apply to all selected positions is outside what this test covers.